The KYC page of the player profile checks the Aadhaar or PAN number and card images when the player presses update, but it never sends them to the server. The player gets no confirmation and the KYC status never changes. The card-image slots on that page also cannot be told apart from the profile picture when a photo comes back from the gallery. Submitting valid Aadhaar or PAN details should send them, with the chosen images, to the server. The player should then see "KYC details submitted successfully" instead of the bank-form wording, and the KYC status should refresh after the message is closed.

Today `OnClickUpdateKYC` runs its checks for "adhaar" and "pan" and then ends without doing anything. The only image selector I have sets `imageName` to "profileImage", so the front and back of the Aadhaar card and the PAN image have no way to say which slot they are filling. The gallery callback probably routes the loaded texture by `imageName` into `GlobalGameManager.AdhaarFront`, `AdhaarBack` and `Pan`, which I still need to confirm. Each KYC image button then needs a small handler that takes the slot name and stores it in `imageName`, so the UI can pass "front", "back" or "face".

For the submit, I build one `UpdateKYCData` before the branch, filled with the user id and the mobile number from the personal details. Each branch adds its own number and its base64 PNG images once its checks pass. If `kyc` is neither value, I return early so no half-filled request goes out. Then I show the loading screen and send `RequestType.SetKycDetails` through `OnServerResponseFound`. I reuse that handler rather than writing a new one because it already closes the loading screen, shows the server message and re-reads KYC status after the message is dismissed. I should check that `UpdateKYCData` has the Aadhaar and PAN fields I need.

That shared handler turns "kyc added succesfully" into "Bank details submitted successfully" in every case, which would be wrong on the KYC page. So I choose the text by `currentScreenIndex == 2`, the KYC sub-screen, and keep the bank wording otherwise. The test should open sub-screen 2 and load photos for front and back. It should enter a 12-digit Aadhaar number, submit, expect the KYC message, and after closing it wait for the Aadhaar status to read "Pending".